In TennisBallScript, the private field that holds the distance between the ball and the boss is named `ballLocation`. That name suggests a position, which misleads anyone reading how the objective indicator is toggled. The field should be named for what it stores, and behaviour should not change.

Right now the update logic gets the boss through BossScript.GetBossObject(). When objectiveIsEnabled is true and a boss exists, it stores Vector3.Distance between the ball and the boss in a float called ballLocation. It then turns objectivePS on when that value is below minDistanceForObjective. The value is a scalar distance to the boss, not a location, so the name sends readers the wrong way. This is a readability problem, not a logic one.

I am renaming the field to distanceToBoss and updating both of its uses. I am not turning it into a local variable, even though it is only read in that one block, because that would change the class's fields and goes beyond a naming fix. The field is private, so nothing outside the class should refer to it, and the field list and the comparison read more clearly with the new name. The strict less-than check and the null guard on the boss stay exactly as they are. No test needs to change because behaviour is identical. At most, a check could confirm that objectivePS still activates only when the ball is closer than minDistanceForObjective.